The SAS access code in the licence authentication app no longer compiles. `Manager` is now used as a type rather than a namespace, so the file's import of `Manager.App` and its bare `MainWindow` references no longer resolve. The shared `ConvertAuthenticationError` helpers have also gained a third argument that this file does not pass. The file should build again with the same behaviour as before: the same error texts for connection and proxy failures and for SAS error responses, and error pages and dialogs still shown on the main window. This matters because the whole app is blocked until it builds.

Today the file imports `TELRIVIA.MLV5.MLLicenseAuthentication.Manager.App` as a namespace and uses a bare `MainWindow` in several places, for example in `MainWindow.Dispatcher.Invoke` when it posts an `AuthenticationError` page from a background path. When a transfer throws, the code builds a `ConvertAuthenticationErrorData` with the proxy address and port and calls `ConvertExceptionToErrorMessage(oException, oSetting)`. The two SAS error handlers branch on `ErrorResponse.Status`, including 404 and 500/503, and call `ConvertSASExceptionToErrorMessage` with either a filled settings object or an empty `new ConvertAuthenticationErrorData()`.

The build breaks for two reasons. `Manager` has become a type: the sibling pages switch to `using static ...Manager;` or to an alias `using Manager = ...Manager;`. A namespace-style `using` of `Manager.App` is therefore no longer valid, and `MainWindow` loses its only route into scope. Separately, both converter methods now take a third boolean, so every two-argument call here fails.

For `MainWindow` I could rewrite every `Dispatcher.Invoke` site to `MLLicenseAuthentication.Manager.App.MainWindow`, or add `using static` as the other pages do. `using static` looks risky in this file. The class sits in namespace `TELRIVIA.MLV5.MLLicenseAuthentication.App`, so importing a nested `App` from `Manager` would probably make `App` ambiguous. The other pages also had to fully qualify `System.Windows.Window` after that import, which suggests it pulls in a name that clashes with `Window`. I'll add a private static `MainWindow` property typed as `System.Windows.Window` that returns `MLLicenseAuthentication.Manager.App.MainWindow`. That keeps every existing call site as it is and avoids the name clashes. It is read on each access, so it sees the current window just as the old direct reference did, and a missing window fails the same way as before.

For the converters, I pass `true` at every call site in this file: the three `ConvertExceptionToErrorMessage` calls and all the `ConvertSASExceptionToErrorMessage` branches, including the 500/503 branches with empty settings. Keeping the value uniform means all error paths in this class get the same treatment. I still need to open the converter to confirm that `true` is the value that keeps the messages these dialogs showed before. I shouldn't guess from the name alone, because a wrong choice would quietly change user-facing text. `GetDetailDialogMessage` and the `AuthenticationErrorData` construction don't change.

Other code has to move with this. The pages that cast `Manager.App.MainWindow` now cast to `Windows.UI.Main`, and some pages drop dead `using` lines for `Manager` and `Transfer.License`. Any other caller of the two converters in the project also needs the third argument. I haven't checked them all yet, so a full solution build is the real gate. The `GetEdition` mapping and the deactivation status handling are changing in parallel files too, but they don't touch this class.

A test should pin down that the project builds. It should also check, for a representative connection exception with a proxy configured and for SAS responses with status 404, 500 and 503, that the error description text matches what users saw before. Finally, the error page raised from the background path should still be dispatched onto the main window's dispatcher and not a different or null window.